The key sequence code carries small bits of clutter: a temporary variable used only once, a stray double semicolon, and redundant int casts on code sequences and key codes. Tidy these so the code reads cleanly, without changing any behaviour or output format.

In the sequence extensions, ToDeviceSequence stores the result of BuildDeviceSequence in a local and then joins it with semicolons. I can pass the call straight to String.Join. The comment about [[LControl, A]] becoming "224;4" stays, and the output is the same. Near the end of the file, the return of activeModifiers.ToArray() has an extra empty statement after it, which I drop.

The programmer control has the same kind of noise. The Sequence getter casts each CodeSequence to int[] before ToDeviceSequence, the disabled-key check casts KeyCodes.Reserved.Disabled to int, and the item position goes through a local Rectangle. Removing the casts is only sound if CodeSequence is already int[] and Disabled is already an int constant. I still need to check those declarations, because a cast that does real work must stay. Existing tests should pass as they are. A useful check is that a modifier-plus-key input still produces the same semicolon-joined string.